The audit-feedback view model keeps every loaded feedback record in a field called ERLG2wkkSC. Its search filters by 批次号, 备案号, 报关单号 or selection state, and the field holds the set that search reads from. The name says nothing about what the field holds, so anyone reading the filter code has to trace where it gets assigned. Other view models have the same problem with fields like R8coxsE9LB, wggS16oRgi and csx99GrS52. I want this field to have a descriptive name, changed consistently across its uses, and the search and loading behaviour to stay exactly as it is.

The query method reads ERLG2wkkSC as the full set of loaded shyd_fk records. It first checks that the field is non-null and non-empty, and if not, shfkList keeps what it had. Otherwise it filters on the field picked by SelectCommboxIndex: 0 is 批次号, 1 is 备案号, 2 is 报关单号 and 3 is the selection state. An empty QueryBgdNo then resets shfkList to the whole set. Elsewhere the load path assigns the field from shfkList after selecting the first item. So the field really is "all audit feedback currently loaded", and the name allAuditFeedback says exactly that.

This is a pure rename with no change in behaviour. The null and count guard stays, as do the order of the filters, the override for an empty query, the Convert.ToString on 报关单号, and the selectState comparison. I am not touching the logic itself. The empty-query override runs after the filters and shares the null guard, and I want to leave all of that as it is, even though reordering it might read more naturally. Mixing in behaviour changes would make a rename much harder to review.

Every reference has to move at once, or the build breaks. That means the uses in this query method, the two assignment sites in the loading code, and the declaration, which I still need to check. It is probably a private field, but I should search the solution for any XAML binding or reflection that uses the old name as a string, because the compiler will not catch those. The same kind of rename applies to the other unclear fields: checkedRows, importMessages and scExportData. A test should load a known set of records and query each combo index, plus an empty query, to confirm the filtered results do not change.